The main form's event handlers and a few controls still carry names that say nothing about what they do, or say the wrong thing. The preview button runs `button10_Click`, the "show/hide additional options" link runs `label24_Click`, and the back-focus sliders use `colorSlider_center_MouseEnter` while the front-focus ones use `...MouseEnter2`. The bokeh boost range controls are spelled "Diapazon". This makes the form hard to read and easy to wire wrongly. Every control, handler and field should have a name that matches its role. Behaviour, saved settings and existing translations must not change.

The form setup wires several controls to handlers whose names still refer to a placeholder control. `button_applyPreview` runs `button10_Click`, `bSave` runs `bSave_Click2`, and `imageComboBox2` runs `tabControl1_SelectedIndexChanged_1`, although it is the bokeh type picker and not a tab control. `checkBox_syncBfAndFf` runs `checkBox1_CheckedChanged_1`, which sits right next to the real `checkBox1` and its `checkBox1_CheckedChanged_2`. The tutorial video menu item runs `toolStripMenuItem4_Click`. `colorSlider_grad` and `colorSlider_strong` run `colorSlider2_ValueChanged` and `colorSlider3_ValueChanged`, and `colorSlider_graph` runs `colorSlider_center_ValueChanged`. None of these names tells a reader which control is being handled.

The mouse hover handlers are the most misleading. `colorSlider_center_MouseEnter` and `colorSlider_center_MouseLeave` are attached to `colorSlider_strong` and `colorSlider_graph`, which are the back-focus sliders. The "2" variants are attached to `colorSlider_strong_front` and `colorSlider_graph_front`. Nothing about "center" fits, and the only sign of which pair is front and which is back is a trailing digit. I'll rename them to `colorSlider_back_MouseEnter`/`MouseLeave` and `colorSlider_front_MouseEnter`/`MouseLeave`. That matches the existing `_front` suffix on the slider names.

I'll also replace "Diapazon" with "Range" in every name that uses it: `colorSlider_bokehBoostDiapazon`, `label_boostDiapazon`, and the public field `int_boostDiapazon`. The field is passed into `filter1_.ApplyFilter`, so that call site changes with it. Its field declarations live in the partial class file, and the enable/disable block toggles the slider, so both need updating.

The one thing I deliberately keep is the string resource key. The label text still comes from `GS("label_boostDiapazon")`. Renaming that key would force every language file to change, and untouched translations would lose the label text. So only the control name changes, not the lookup key. Some handler names also stay as they are. `checkBox1` keeps `checkBox1_CheckedChanged_2`, and both bokeh boost sliders stay wired to `colorSlider_saturation_ValueChanged`. Those are out of scope for a pure rename, and this change does not alter any behaviour.

Each handler needs its method renamed in the code-behind files at the same time, or the form won't compile. That covers the methods behind `tabControl1_SelectedIndexChanged_1`, `bSave_Click2` and `label24_Click`. Before turning `bSave_Click2` into `bSave_Click`, I need to check that no method called `bSave_Click` already exists. If one does, the new name would clash or quietly pick up a different body.

The compiler won't catch string-based lookups. The preview tests call the handler by name through reflection, with `GetMethod("button10_Click", hidden)`, so those strings must become `button_applyPreview_Click`. Otherwise `GetMethod` returns null and the test fails at run time rather than at build time. I should search the tests and the rest of the project for any other handler or field names held in strings. Since `int_boostDiapazon` is public, anything outside the form that reads it also needs a look. Alongside this, the app-data folder helper currently carries a "MyPictures" name but returns `Application.UserAppDataPath`. I'm renaming it to match, and its callers and the INI path test follow.

For verification, the existing tests that click the preview button through reflection should pass unchanged apart from the method name, which confirms the handler is still found and still re-enables `button_applyPreview`. The language test still needs to read and write `InitParams.ini` through the renamed folder helper. A check that the boost range label's text still resolves from the old key would guard the one place I chose not to rename.